The header comment of the content service and the summary on its read-access helper have ragged line breaks. One line runs far past the width the rest of the block keeps to, and another is cut off after just "A null". Reflow both comments so they read cleanly and match the file's usual wrapping, leaving the wording and the behaviour unchanged.

At the top of the file, the block comment that describes DefaultContentService has one overlong line. It begins "branch, creates a named variation and builds preview URLs. SetPropertyValue turns JSON into property values by dispatching" and runs well past the column the neighbouring lines respect. The two lines after it then pick up the sentence at odd points. The XML summary on HasReadAccess has the opposite fault: "A null" sits alone at the end of a short line and "principal returns false before the evaluator is called." starts the next line. Both look like leftovers from earlier edits that were never rewrapped.

I'm only reflowing text. Every word stays as it is, including the mention of _propertyError and MaxBlockNestingDepth, and no code is touched. Breaking the header paragraph at the block's usual width adds one line to it, so line numbers further down shift by one as far as the HasReadAccess summary, whose reflow takes that line back out. There is nothing to test beyond confirming the file still builds and the doc comment still parses.